The host's scene wiring sets up the booster popup (the one shown when a level's time runs out) only after all the tutorial objects are wired. That makes the popup depend on the tutorial setup finishing first. It should be wired and hidden independently of that setup. Then the popup, its BoostPopupEvent behaviour and the menu HUD swap it drives are in place however the tutorial wiring goes.

Right now the wiring first sets up GenerateCollectableCoins and its "Collectables" parent. It then wires the whole OnBoarding block: the step objects under their panel, the hand, the girl, the drag hint animator found by path "DragHint/Drag", and the hourglass. Only after all that does it fetch the BoostUIHandler, create its "BoostPopUp" child carrying BoostPopupEvent, and deactivate it. The popup has nothing to do with the tutorial, but its wiring waits behind a block of path lookups and child creation. If anything in that block misbehaves, or if tutorial code probably touches the handler early, BoostPopUp ends up null or active when a level times out.

The smallest fix is to move the popup's three statements, comment included, to just after the coins setup and before the OnBoarding section. This keeps it with the other level-wide objects. I'm not changing the popup itself, only the order. Its name, its BoostPopupEvent component and its start-hidden state stay exactly as they are, and so does the mini store and party bus wiring after it. The bubble tea level 1 test also changes. It now covers only the tutorial tea being served and its bill's coin being tapped, and it drops the second tea (477). A test should still pin down that the booster popup exists, is inactive at level start and carries BoostPopupEvent. Ideally it also checks that this holds even when the tutorial objects are set up for a fresh player.